Several comments in the arc-index handling of Axis002Logic describe runs as "seam-merged", and one says the index range "is a lie across the seam". These comments claim more than the code checks. The code only compares the index span to n_pts, or checks whether a run ends on the last sample. The comments should describe just that test, so readers aren't misled about why a branch is taken. Behaviour must not change.

In these three places the code reads a run as n_pts consecutive indices from start_idx, wrapping at nT. It does this when the span computed from start_idx and end_idx differs from n_pts. In the endpoint/midpoint helper it also does it when end_idx equals nT - 1. The comments give a cause for these cases: the run is "seam-merged", or the index range "is a lie across the seam". Nothing in the conditions detects a seam or a merge. They test only the span mismatch and the last-sample case. So the comment names a possible origin rather than the condition itself. That can mislead someone who later edits the branch into thinking it only applies to seam merges.

I'm limiting the change to comment wording: I'll state the condition plainly and drop the seam-merge explanation, keeping "wrapped run" and "wrap-split arc" where wrapping really happens through the modulo. The span formula, the modulo indexing, the full[n/2] midpoint and the third-of-n_pts probes all stay as they are. Because only comments change, no test needs updating. Existing tests on wrapped and last-sample runs should pass unchanged.